The exit paths at the end of the agent loop's run method copy values into throwaway locals before passing them to Finish. This happens on normal finish, on hitting the session token limit, and on hitting the turn limit. The copies add noise and make these branches harder to read. Tidy them so each branch passes its values directly. Stop reasons, messages, turn counts, usage and lint results must stay exactly as they are.

Right now each exit branch assigns values to locals only to hand them straight to Finish. The finished branch copies rawReport, turn and runUsage into doneMessage, doneTurns and doneUsage. The token-limit branch copies turn and runUsage into stopTurn and stopUsage. The turn-limit exit after the loop copies options.MaxTurns and runUsage into stopTurnOut and stopUsageOut. None of these locals is changed or read anywhere else. Each one is only an alias of a value that is already in scope, so they add clutter and nothing else.

I'll pass rawReport, turn, runUsage and options.MaxTurns straight into Finish. I'll keep the lint-issue locals, because they hold awaited calls, and the finished branch needs the `finishIssues ?? await LintTouchedAsync(...)` fallback. Putting the await inline in the argument list would hurt readability. stopTextOut also stays, since it is an interpolated message that reads better named. I need to keep the argument order and values the same: reason, message, turn, usage, issues. The turn-limit path must still report options.MaxTurns, not the loop variable. This is behaviour-neutral, so no new test is needed. Existing tests for the three stop reasons should still pass: finished, token limit and turn limit, each with its reported turn count and usage.